The credit management page behaves badly in several ways. Two files uploaded within the same second can get the same name and overwrite each other. When the upload fails, the client is still told it succeeded. Loading saved company details throws an error whenever a stored value contains a curly brace. The resource-activity lookup reads the user ID straight from session, so it can crash or disagree with the user already resolved in the handler. Uploads should get unique names and failures should be reported. Saved text should load whatever characters it contains, and the lookup should use the same user as the rest of the request.

The upload branch builds `filePrefix` from `DateTime.Now.ToString("yyyyMMddHHmmssss")`. The extra "ss" adds nothing, since .NET formats the whole run of "s" characters as two-digit seconds, so the prefix only changes once per second. Two submissions in the same second therefore produce identical file names. I keep the readable `yyyyMMddHHmmss` timestamp and append `Guid.NewGuid().ToString("N")`. A counter or milliseconds would still collide across concurrent requests, while a GUID needs no shared state. The files that use this prefix will get longer names, so I should check that nothing downstream, such as a database column width, truncates or parses them.

The `catch (Exception)` around the upload writes `{code:1,message:'success'}`. The client cannot tell a failed upload from a good one, and it probably goes on to save records pointing at files that do not exist. I return `code:-1` with a Chinese failure message, passed through the existing `GetUTF8FileName` helper. I still need to confirm that this helper encodes the text the way the page's JavaScript expects, and that the client handles a negative code.

In the detail loaders, the `else` branches pass concatenated row values into `sb.AppendFormat`. Those values are treated as a format string, so any stored text containing `{` or `}` throws a `FormatException`, and the load fails for that company. There is nothing to format in these strings, so plain `sb.Append` is the right call. I change the three branches that emit raw `Rows[0][i]` values. Output for ordinary data stays byte-for-byte the same, with the same `§` and `∮` separators and the trailing `TrimEnd('∮')`.

In the `resourceID` branch, `GetWebResourceActivity(Session["WEBUserID"].ToString(), resourceID)` throws a NullReferenceException when the session key is missing. It could also diverge from the `userid` the handler already uses. I pass `userid` instead, though I need to confirm that it is in scope and resolved before this branch runs. Tests should cover: two uploads in the same second producing distinct names; a forced upload exception returning code -1; a stored field containing braces loading intact; and the resource lookup working without the session key.